ARObject has gathered split-related members that nothing appears to use. These are the UniqueAutosarProjectFileAssignment read-only descriptor and its static, HasUniqueAutosarProjectFile, MoveToAutosarProjectFile and CanMoveToAutosarProjectFile, CanMoveToThisAutosarProjectFileOnly, and GetAutosarProjectFileForNewSplittable. The same kind of leftovers exist elsewhere, such as an override that only calls its base and a static split-key parser. They add surface to the base class of every AUTOSAR element and hint at features the split model does not offer. Please remove this dead API and keep the members that are still used working as they do today.

ARObject is the abstract base for the AUTOSAR domain elements and implements IARObject and ISplit. Besides the project-file refs, the main and active split-carrier refs and the readable split key, it carries more. It has a lazily built ReadOnlyPropertyDescriptor<bool> called UniqueAutosarProjectFileAssignment, backed by a static descriptor and computed through HasUniqueAutosarProjectFile. It also has a set of thin wrappers that forward to the Splittables helper: MoveToAutosarProjectFile, CanMoveToAutosarProjectFile, CanMoveToThisAutosarProjectFileOnly and GetAutosarProjectFileForNewSplittable. The last one casts this to ISplitCarrier, which throws InvalidCastException for any ARObject that is not a carrier. That alone suggests it is misplaced on the base class.

These members look like leftovers from an earlier design for moving elements between project files. The operations that are still live are MoveToThisAutosarProjectFileOnly, AddSplitToAutosarProjectFile with its Can check, and the main and active carrier checks, and those I keep. I first have to confirm that no caller uses the ones I drop, including views, commands, property grids bound by descriptor name and the IARObject or ISplit interfaces. Any interface declarations for them have to go as well, or the project will not compile.

I could mark them obsolete instead of deleting them. That only pushes the cleanup later and keeps the lazy descriptor alive. Since callers get a compile error if any remain, deleting is the clearer way. I also leave the matching Splittables methods alone unless a usage search shows they are dead too. Removing ARObject's wrappers does not by itself make those helpers unused, so I need to look at them separately.

The same sweep covers two smaller items in other classes. One SwcInternalBehavior-area class overrides FillSplitKeyList only to call base, so removing the override changes nothing. The exclusive-area class has a static ParseSplitKey(ARObject, XElement) that reads SHORT-NAME and the variation point's SHORT-LABEL. The instance SplitKey, built with JoinSplitKey, stays. I need to check that ARXML split handling does not reach ParseSplitKey by reflection or naming convention before I delete it. If something does, the split keys of exclusive areas would no longer resolve on load.

The one edge case is the descriptor. Property descriptors are sometimes looked up by their string name, here "UniqueAutosarProjectFileAssignment", through serialization, UI bindings or generic descriptor lists. A compile-time search will not find such lookups, so I also search for the literal string. If a grid column or a rule referenced it, it would fail quietly at runtime and not at build time.

Tests should pin down the behaviour that remains rather than the removal. MoveToThisAutosarProjectFileOnly still moves an element to exactly one file. AddSplitToAutosarProjectFile and CanAddSplitToAutosarProjectFile behave as before. The main and active carrier setters still reject files that the element is not assigned to. Exclusive areas still produce the same SplitKey for a name with or without a variation-point label. I also want to round-trip a split ARXML project with exclusive areas and internal behaviours to show that split-key matching and HasNonSplits are unaffected.